In the rule exploration window, choosing the third analysis method ("chosen attributes") starts with no key sets, so there is nothing useful to run on. The user should be asked which attributes to use, and the run should stop quietly if they back out. Separately, the window's close button does not actually close it.

Today the run handler sets the view mode from the selected index of rg_dpc_analysis_method, hands the host to the model, and goes straight to the check in model.B. For the Empty view mode the model has no key sets yet, so the run has nothing to work on. When the selected index equals ViewMode.Empty, I close the loading form first so the picker isn't hidden behind it. Then I open a PickerForm modally, with the report's document and the model as its list. I record confirmation through OnConfirm rather than relying on DialogResult. If the picker closes unconfirmed, I reset pageToolbar2 with b() and return before the check. That is probably what the other early exits do, but it still needs a look.

cancel_even only sets DialogResult = Cancel. That does nothing for a form shown modelessly, which is how the window opened from OnExploreClick probably appears. So I also call Close(), and closedCallback then fires. Tests should pin down two things: the toolbar close button fires closedCallback, and a run on chosen attributes uses only the picked rows.